Implicitly typed multidimensional arrays such as new[,] { { 1, 2L }, { 3, 4 } } do not compile correctly today. Only single-rank new[] is handled. The compiler should infer a single best element type across all nested initializer items, give the array the declared rank, and run correctly, just as the one-dimensional form does.

Right now BindImplicitArray walks the InitializerItems of the initializer as one flat list and binds each item as an rvalue. It then builds an ARRAYSYM of rank 1 and adds a single DimSizes entry equal to the element count. With new[,], the items are nested brace lists, so this path cannot produce a two-dimensional array. I want to reuse BindArrayInitLevel, which already recurses over nested initializers, records the size of each dimension, and checks that nested lists are regular. I will pass it an array of the implicit-type placeholder at the rank read from the ARRAYTYPENODE's Dimensions. After that I find the best type over the collected elements as before, set init.TypeSym to an array of that type at the correct rank, and convert every element.

One change is needed elsewhere. BindArrayInitLevel currently calls MustConvert on each element against the element type, which would fail against the implicit placeholder. When IsIMPLICITTYPESYM is set it should skip the conversion and leave the conversion to the best type for later. The test should mix int and long within one row so that the inferred type has to be Int64. It should then check that the runtime type prints as System.Int64[,] and that the element a[1, 0] reads back as 3.